When a folio holds several advance deposit items, or several realized advance deposit items, only some of them are actually routed to another folio. Today, once any one item is found to have a routed child, every later item in the same loop is also dropped from this folio's own list, even when it has no routed child. Those unrouted deposits disappear from the folio. Each item should be removed only when it is itself routed. Separately, the key-type lookup helpers throw when the folio-object table has not been created yet. They should instead behave as if the key is absent.

The routing code walks `advancedepositItems`. For each item it scans `resFolioObject.folioItems` for children whose parent is that item. For each child it routes, it sets `fItem.referenceId` to the target folio and sets `dirtyFlag`. The removal step afterwards checks `dirtyFlag`, and `dirtyFlag` is declared once outside the loop and never reset. After the first routed item, every later item passes that check and is removed from `folioItems`, whether or not anything of its own was routed. The realized loop has the same fault with `dirtyRealizedFlag`.

I want a per-item flag: `itemRouted` and `realizedItemRouted`, declared at the top of each iteration and set alongside the existing flags. The removal step then keys off that local flag. I could reset `dirtyFlag` at the top of each iteration instead. That would change what `dirtyFlag` means after the loop, though, and it is probably read later to decide whether the folio needs saving. So I leave both outer flags as they are, as cumulative "something changed" markers, and add the narrower ones next to them.

For the lookups, `checkKeyTypeExists(int)` calls `htFolioObjects.ContainsKey` directly and throws if the table is null. I add a null check there. The overload that also takes a folio mode, and `removeFolioObjectkeyType`, now go through that method, so they get the same null handling without repeating the test. The `foreach` over `htFolioObjects` in the lookup that unboxes keys would still throw on null. Iterating an empty `Hashtable` in that case makes it return the null `folio` it already starts with, which matches the "absent" meaning. Other places that touch `htFolioObjects` directly still need a look.

Tests should build a folio with two advance deposit items, only the first having a routed child. After routing, the second item must remain in `folioItems` and the first must be gone. The same scenario is needed for realized items. The case where nothing is routed should leave both items in place. For the lookups, a null table should make both `checkKeyTypeExists` overloads return false. Removing a key should then be a no-op, and the key lookup should return null, none of them throwing.